When a sound is stopped, or sounds are paused, the manager tries to fade the volume in a blocking loop that finishes within one frame. That gives no audible fade and briefly stalls the game. Stopping and pausing should silence the sound straight away, without the pointless loop.

In both the single-sound stop path and the pause-all loop, the code runs a while loop that subtracts Time.deltaTime from the volume until it reaches zero. Time.deltaTime does not change inside one frame, so the whole loop runs synchronously and the volume hits zero before anything is rendered or mixed. The player hears an instant cut anyway, and the loop only burns iterations, with a count that depends on the current volume and the frame time. A real fade would need a coroutine or per-frame update. That would change behaviour, because Stop and Destroy, or Stop in the pause path, would then be delayed, and callers probably expect them to take effect at once.

So I set the volume to 0.0f directly and keep the Stop call. The stop path still destroys the game object afterwards, and the pause path still skips MusicAudioSource when IgnoreMusic is set. A test should confirm that the volume reads zero and that the sources are stopped within the same call.